When a value is typed into the rebar element editor, it can be lost if the user does not first leave the field. This happens when the user clicks one of the editor's own buttons, such as the elements-number button, clicks another bar in the tree, or picks File > Save while the editor floats. The typed value should be committed in all three cases, the same as tabbing out of the field. Otherwise a marking figure is drawn at the old size, a description edit silently disappears, or Save writes stale data.

Today the editor seems to commit a field only when that field loses focus. In the tests, `Btn` calls `PerformClick` on the row's button without focusing it first. A real click on Windows moves focus to the button and makes the pending editor post its value. So the tests never reproduce the real sequence and cannot catch a lost value. The File > Save handler calls `m_Tree.Save()` directly. A `ToolStripMenuItem` does not take focus, so a floating editor that still holds focus probably never posts before the data is saved.

For Save, I will have the handler call `Focus()` on the main form when it does not `ContainsFocus`, and then save. This is what a click on the form gives on Windows, and it lets the floating editor post through the path it already uses. I could instead reach into the editor and force a post from the Save handler. That would tie the main form to editor internals and duplicate the commit logic. Focusing keeps a single path. If the form already contains focus, I leave it alone so the focus inside it is not disturbed. Other code that commits the editor when the tree selection changes probably needs a look as well, to make sure switching bars posts the value before the editor rebinds to the new row.

In the tests, `Btn` should focus the button before `PerformClick`, so it behaves like a mouse click. The marking-figure case should focus `MarkingFigSize`, type 0.2, and then press the elements-number button. The circle must then measure 20 cm rather than the old 10 cm. That proves the typed size reached the drawing and was not the previous value.

I also want a case where `Descr` is focused and "typed" is entered, and then focus moves to the tree and to another bar, the way a click would. After a reload, the saved row for the original bar must hold "typed" in `MREDescr`. The existing dock/undock checks should still pass after this.